Some local variables in this file have names that say nothing about what they hold. In the routine that reacts to a changed mic-to-person assignment, the two display strings are called `nana` and `nio`. In the unit-permission handler, the hex unit number is called `satr`. A reader has to trace each assignment to learn what these hold, and the code is easy to misread. I want these renamed to descriptive names that match their meaning. The behaviour must stay exactly the same, in line with the same cleanup going on in other files of the project.

Today the person-change routine gets TB_PERSON_INFO from the current meeting's Sqlite. It selects the row whose ID equals `micID` and the row whose ID equals `old1`, and for each builds a "name\r\njob" string. These go into `nana` for the new person and `nio` for the old one. If the two strings are equal it returns early. If not, it fires `OnChangeUserInf` with the pair, then fires it again with null. Further down, the permission handler converts `num1` to a three-digit hex unit number held in `satr`. It then sends `MikeRight` commands: "0" when the unit is forbidden, and otherwise the `IdMsg[0]`, `IdMsg[2]` and `IdMsg[4]` codes for speaking, sign-in and voting. The logic is fine. The names are the problem. `nana` and `nio` give no hint which one is new and which is old. `satr` looks like a typo of "str", and that is confusing next to the inner `str` variables in the same block.

I'll rename `nana` to `newText` and `nio` to `oldText`, which matches the order they are passed in the array. `satr` becomes `unitIdHex`, in line with the existing comment 单位编号 (unit number). I am only renaming local variables. I won't restructure the code, for example by pulling the repeated `MikeRight`/`SendAll` calls into a helper or merging the two selects. Those changes would widen the review and could touch behaviour, and the aim here is a pure readability pass like the renames in the neighbouring files.

These are all method locals, so nothing outside these methods can reference them. Each rename still has to cover every use inside its scope. For `nana`/`nio` that means the assignments, the `Equals` comparison and the event argument array. For `unitIdHex` it means the forbid branch and all three permission branches. The new names must not collide with other locals in the same methods. I need to check that `newText`, `oldText` and `unitIdHex` are not already declared there. The inner `str` variables stay as they are. The order of elements in the array passed to `OnChangeUserInf` must stay new-then-old, because listeners probably depend on it.

No new tests are strictly needed, since behaviour doesn't change, and a clean compile confirms every use was renamed. If there are tests, they should check two things. First, that the event fires with the new person's string first and the old person's second, and doesn't fire when the strings match. Second, that the forbid, speak, sign-in and vote paths still send `MikeRight` with the same hex unit number and codes.